Owned-ship data is applied to the ship catalogue in two places that disagree. The start screen marks owned ships as bought and sets their saved speed. Loading a single ship for a level only overrides the speed and never sets the bought flag. Both paths should read the saved OwnShips text the same way and give the same ship state.

Today StartDataCtrl has a private ApplyOwnShips. It parses the OwnShips JSON through UserPeresistData.ParseOwnShips and loads every ship from LocalDataMgr.LoadShipData. It sets ShipHaveBuy from whether the id is in the parsed dictionary and copies the stored speed onto owned ships. LevelDataCtrl.LoadShipWithIDFromOwnShips does its own version: it calls LoadShipWithID, parses the same JSON, and overrides ShipSpeed when the id is found. It never touches ShipHaveBuy, so a ship loaded for a level can report a different bought state than the same ship on the start screen. I could copy the bought flag into the level code, but that keeps two copies that will drift again. So I'm moving the routine onto UserPeresistData as a public static next to ParseOwnShips, since both callers already depend on that class. StartDataCtrl's GetShipData and ShipJsonDataToList then call it, and the private copy goes.

LevelDataCtrl then takes the user's OwnShips string, applies it to the full list and finds the ship by Id. That loads every ship just to return one, which I accept for consistency. Find returns null for an id missing from LoadShipData. I still need to check what LoadShipWithID did in that case and whether any caller relies on it. The System.Collections.Generic import in LevelDataCtrl is no longer needed there. A test should pin down three things: an owned id comes back with ShipHaveBuy true and the stored speed; an unowned id keeps its catalogue speed with ShipHaveBuy false; and both controllers agree for the same OwnShips text.